Password hints break for some configured password patterns. A pattern whose length part has only a minimum, such as ".{8,}", throws instead of producing a hint, and a pattern containing no dot breaks too. The hint list should still come back for these patterns, with an open-ended length shown with an empty maximum, so the password form keeps working.

The method takes everything from the last "." in passwordPattern, strips dots and braces, and splits on commas with empty entries removed. It reads element 0 as the minimum and element 1 as the maximum. For ".{8,}" the split yields a single element, so indexing [1] throws. If the pattern has no dot at all, LastIndexOf returns -1 and Substring(-1) throws before any of that. The existing comment even admits the [1] problem.

I'll return the result list early when lastSettings is negative; it is presumably empty at that point, though I should check what was added to it earlier. I'll read the maximum with ElementAtOrDefault(1) and fall back to an empty string, so the hint reads "délka 8 -  znaků". That requires System.Linq, which I still need to check is imported. Rewriting the length parsing with a regex would be cleaner, but that is more than this fix needs. Tests should cover ".{8,20}", ".{8,}" and a pattern without a dot. One gap remains: ".{}" still throws on [0].